When adding an image or document with opacity, the resulting pages render wrongly. The graphics-state name is inserted into the content stream without its `gs` operator, so the transparency never applies. Separately, annotations with an existing normal appearance entry get it overwritten, which loses their appearance. Both should be fixed.

Where the opacity is set up, the code calls resourcesText.Replace on swapName and puts theOpacityAlphaName in front of it. The name is only an operand, though. Without the `gs` operator after it, the viewer never makes that graphics state active, so the alpha does nothing. It probably also leaves a stray operand on the stack. I am adding `gs` between the name and swapName, so the content reads as the name, then gs, then whatever swapName was. This assumes theOpacityAlphaName already carries its leading slash. I still need to check that where it is built.

In the annotation loop, the check on asr's "N" entry is backwards. It replaces N with <</Default 0>> whenever the resolved value is not a NumAtom. A normal appearance is usually a stream or a dictionary, so nearly every real appearance gets clobbered. What I want is a fallback only when N is missing, so I test whether the resolved value is null. A test should check that pages with opacity contain "gs" before the swapped name, that an existing AP/N stream survives, and that an annotation lacking N gets the default.